The selection-state command code, along with several other classes in this area, still refers to its base object and collection types under the `pritatix.lang` and `pritatix.util` namespaces. The rest of the project expects these types under `java.lang` and `java.util`. Types declared one way and used the other do not line up: a map, list or collection handed from one class to another has a different type on each side. We want these references to use the same `java.*` types the rest of the codebase uses. Command building and selection-state clearing should behave exactly as they do now.

Today `SelectionStateCommands` extends `pritatix.lang.Object`. Inside, the set-selection-state builder groups members by characteristic name using a `pritatix.util.LinkedHashMap` of `pritatix.util.ArrayList` values. It then walks the keys with a `pritatix.util.Iterator`. `clearSelectionState` accepts a `pritatix.util.Collection`. The logic is sound, but the types are wrong. Any caller holding a `java.util.Collection` cannot pass it in, and the class's base type does not match what the sibling classes are moving to.

The underlying need is one consistent naming of the runtime library across files. The related classes are switching to `java.lang` and `java.util` together. `INAQvBlendMapping` switches both its using aliases and its base class. `StateDomSerializer` switches its iterators and list casts. `DrillManager` switches its `AbstractList` base and its `drillOperations` list. If this file stayed on `pritatix`, its public `clearSelectionState(Collection)` signature would clash with callers who now build `java.util` collections. I could add using aliases at the top, as the blending file does. That would hide the fully qualified names, though, and this file consistently writes them inline. So I'll keep the inline style and just change the namespace prefix. That keeps the edit mechanical and easy to review.

There are no behavioural edge cases beyond what exists now. Null members are still skipped. The first member seen for each characteristic name still creates its key list. `LinkedHashMap` preserves insertion order, so parameter indices keep following the order in which characteristics first appear. The clear command still indexes characteristic names in iterator order. I must catch every occurrence, including casts such as `(java.util.List)byCharacteristic.get(name)`. A missed one would either fail to compile or produce a cast between unrelated types. Beyond this file and the ones already converted, I still need to search the project for remaining `pritatix` references. That includes any callers or implementers of `ISelectionStateCommandFactory`, whose interface signature for `clearSelectionState` probably has to change the same way.

A test should build a set-selection-state command from members spanning two characteristics, with a null in between. It should assert that the null is skipped, that grouping and index order match first appearance, and that the keys are correct. A second test should pass a `java.util.ArrayList` of characteristics to `clearSelectionState` and check that the names come out in order.